Some tutorial stages have no action for the player to perform. They exist only to tell the player something, such as the core tutorial being complete, where the kitchen, ceremony, roadside shop or market is, or the second part of the tea intro. Today nothing is shown at these stages and nothing can confirm them, so a player who reaches one is stuck there. Each such stage should appear as a character's talk. Closing the talk should move the player to the next stage, so the tutorial can be played through to its end.

Right now `ExecuteCurrentStage` does very little. It sets `NextRegistratedUIWillBeTaskAccomplishWaiting` on the user interfaces manager whenever there is a stage and the tutorial isn't complete, then logs the stage. Stages move forward only through `ActionConfirmedByServer`, and something has to call it for the current stage. The stages that only tell the player something have no such caller. Several real actions also lack one: selling in the roadside shop, planting and collecting on the green plantation, and completing the quests. I'm wiring those calls into their own places. The loader's hide should also call `ExecuteCurrentStage`, so the player's stage is acted on once content is loaded.

For the telling stages I keep a fixed list inside the tutorial manager. I considered marking them in the admin data, but the admin data only gives the order of the stages. The list lets `ExecuteCurrentStage` open a talk for them. Most use the ordinary `TalkController` with a `TalkItem` whose phrase is the stage's name, spoken by character id 1. `Tutorial_TeaIntro_2` has its own dialog, `TutorialTeaIntro2Controller`, so it goes there instead. When the dialog closes, I call `ActionConfirmedByServer` with that stage's name. That reuses the existing path: it asks the server for the next stage and switches on the answer. I don't add a separate way of advancing. I also stop setting `NextRegistratedUIWillBeTaskAccomplishWaiting` here. Whether anything still depends on that flag being set needs a look.

The guards matter most. `ExecuteCurrentStage` can probably run more than once for the same stage, for example on load and again after a switch. A `_stageTold` flag stops a second talk from opening while one is up. I set it from the return value of `Instantiate()`, so if the dialog fails to show, the next call tries again. The close callback clears it before confirming. I also skip telling while `WaitingForConfirmingSwitchStage` is set, so no talk opens during a pending switch. I only tell when `IsTutorialStageNow` holds, and the old code's null check on the stage stays covered by that.

A test should walk the sequence from `Tutorial_ZoneOpen` to the end. It should check three things. First, an action of another stage asks nothing. Second, a confirmed action moves the player to the next stage. Third, each telling stage shows the character talk with the stage's name as its phrase, and clicking its next button moves the player on, until the last stage leaves the tutorial.